Attaching the SIP plugin through a Janus session does not work today. The session's plugin factory only knows the existing plugin types and throws for anything else. SIP should be attachable the same way as the others, so that SIP calls can run over Janus.

Right now `GetPlugin` in JanusSession checks the incoming plugin against a fixed set of types with `is`. The summary comment says four, and `JanusEchoTestPlugin` is one of them. For a match it builds a fresh instance with `_context`, `_transport` and `this`. Anything else falls through to the final `else`, which throws, so a SIP plugin can never be attached. The fix is one more `else if` branch for `JanusSIPPlugin` that builds it with the same three arguments, and the comment changes to say five. I'm keeping the existing if-chain rather than switching to reflection or a registry, because every plugin takes the same constructor arguments and the chain is easy to read.

I'm also giving `GetServerResponse` a default of `Method.Post` for its method parameter. That lets callers, probably including the new SIP plugin, skip the usual verb. Existing calls with an explicit method still compile and behave as before. A test should attach a SIP plugin and check that it gets back an instance of the right type bound to this session. Another check should confirm that an unsupported plugin type still throws.